In the configuration tool, opening the map editor page from the main menu a second time, and then doing anything that shows a dialog (for example, confirming that a map should be deleted), fails under Mono. The embedded browser of the page that is already open breaks. Switching between pages from the menu should never break the page that comes up. A test should cover this real path through the main window, not just the editor opened on its own.

Right now each menu entry's Click handler calls CreaPagina() first and then passes the finished Form to MostraPagina. MostraPagina closes the previous _Pagina only after that. So when the map editor is chosen again, the new editor, with its WebBrowser, already exists when the old one is closed. Under Mono, closing a WebBrowser shuts down the browser engine that all instances share. The new editor's browser is then left dead, and it fails in the Refresh that every ShowDialog triggers. I can fix this without touching the page classes. MostraPagina takes a Func<Form> instead, closes the old page, and only then calls the factory. The handler passes CreaPagina itself rather than its result. Adding a workaround inside the editor would be the wrong fix, because the ordering is the real cause. I'll add a comment explaining why the order matters, so nobody moves the creation back ahead of the close.

The existing delete-map test opens the editor directly, so it never reaches this path. I'll change it to go through the main form. It logs in via the frmLogin modal as ADMIN. It finds the menu item whose Tag starts with 20002, clicks it twice and pumps messages. Then it takes the editor from Application.OpenForms. It then deletes map 2 and confirms the MessageBoxForm, which is the dialog that used to fail, and checks that the rows are gone and CurrentMap is 1. At the end it closes main instead of the editor.